The duty calendar report prints empty even when the selected rosters have calendar days in the chosen date range. Its panel binds data under one table name, but the data comes back under a different name. The report should show the roster days it actually finds.

Report_GetDutyCalendar queries rostercalendar joined to roster for the date range and the roster list. When no rows match, it returns the empty DataSet early. Otherwise it names the table "dtDutyCalendar" and adds it to the set, along with the employee table when showEmployee is set. The pnlReport_DutyCalendar panel binds the DataMember "Work", so the binding finds nothing and the report renders blank. The remark listing has the same kind of mismatch: its table is named "Remark", but its panel binds "Remark_DB".

I rename the table to "Work" rather than change the panel. The panel's DataMember is the fixed contract, and renaming the data is the smaller change. I also update the doc comment to say which name the panel expects. The "dtEmployee" table keeps its name.

A test should create a roster with one calendar value on a single day. It should then read Tables["Work"] and expect that row to be there. It should do the same for the remark listing under "Remark_DB", and clean up afterwards.